The RIS importer's type mapping no longer matches the current BibliographyType names. Newspaper, thesis and standard records point at old or wrong members, so the importer either fails to build or files those records under the wrong type. RIS imports should map onto the same type names the other importers now use.

In the RIS type branch, NEWS goes to BibliographyType.NewsPaper, THES to Dissertation, and STD to Technology. The enum has been renamed to a single naming scheme. The EndNote and BibTeX importers and the business-layer field handling now use Newspaper, Degree, Standard, Book, Collection and General. That leaves these three RIS branches as stragglers. NewsPaper and Dissertation are probably gone now, so the branches would not compile. Technology may still exist, but a standard filed under it is simply the wrong category. Standard is the member the EndNote importer uses for "Standard".

I only need to repoint these three assignments. The other RIS branches (RPRT, PAT, CONF) already use names that match the new enum. I'll look over GEN and the remaining types in the chain to confirm that every member they name still exists. A test should import a small RIS file with TY values NEWS, THES and STD. It should assert Newspaper, Degree and Standard, so that a standard is never filed as Technology.